Report pages each read the same four settings (the two attribute captions, attribute management and warehouse-location management) through differently named configuration keys. Several of those names are unclear or misleading. Every page should read these settings through one consistent set of keys, so that the pages stay in sync and are easier to maintain.

This stock report fills Ppt1Caption, Ppt2Caption, PropertyM and HasWhsPt in InitializeContext. It uses ConfigKey.InventoryAttributeCaption1, InventoryAttributeCaption2, InventoryAttributeMutli and WarehousePassageActive. Other report pages read the same four values under quite different key names. Among them are SP_CFG_ names, 商品属性1, PPTAtt1, S1__SALEBILLMSG, perfectMode, perfectModel and HyperlinkPdt, and some of those names have nothing to do with the value they fetch. I want one set of keys named after the Context entry each one feeds: Ppt1Caption, Ppt2Caption, PropertyM and HasWhsPt. Every page then reads the same setting in the same way.

In this file I only swap the key names. The call shapes stay as they are: the captions keep their typed string reads with the 属性一 and 属性二 defaults, and PropertyM and HasWhsPt still pass no fallback value. The grid-width logic is left alone. The ConfigKey definitions and any page not yet moved over still need a look, so that no old key is left in use. A test should check that each Context entry resolves to the expected configured value, and that the captions fall back to their defaults when no value is set.